Reading the owner schema of a table and reading a program option from the Optionen table each carry their own copy of the same query, parameter and error handling. The two copies should become one, so that both lookups keep behaving the same way: they return the first value as text, and an empty string when there is no value, no database or an error.

Right now getTableOwner and GetOption each build their own OleDbCommand on dbConn and add a single "?" parameter. Each runs ExecuteScalar, appends "" to turn the result into text, and returns "" from a Catch. The only real differences are the SQL text, getTableOwner's IsFileDatabase check, and the fact that GetOption first checks whether dbConn Is Nothing. I'll move the shared body into one helper that takes the SQL and one parameter value. Both callers pass exactly one value, so a single string parameter is enough for now; a parameter array would be generality nobody uses yet.

Without the explicit dbConn guard, a missing connection probably makes ExecuteScalar throw. The Catch would then still give "", but I want a test to pin that down. getTableOwner keeps its IsFileDatabase early return, and the conversion through & "" stays as it is. Tests should cover four cases: GetOption with no connection, GetOption with a missing name, GetOption with an existing option, and getTableOwner on a file database. Other callers and the service tests that prepare options probably need a look as well.